The friend-chest test in SocialTests adds up the player's gold, red, green, yellow and orichalcum by hand in two places, before and after opening the chest. The two long sums are hard to read and easy to let drift apart if a resource type is added or dropped from one of them. The test should compute the total once, in one place, so the before/after check always compares the same resources.

Right now the test reads Player.Instance.GetResource for five resource types, GOLD, RED, GREEN, YELLOW and ORICHALCUM, and sums them into a variable named `gold`. After MainMenuLogic.Instance.OnCommunityObjectClick("Chest") and waiting for GameStateEnum.CHEST, it writes the same five-term sum again inline and asserts it is greater than `gold`. The behaviour is fine. The trouble is the duplication, and the name `gold` is misleading because it holds more than gold.

I'll define a local Func<int> that sums an array of those five types with LINQ's Sum, passing GetResource as a method group. I'll call it once before the click and once after. A lambda is better than a separate helper method because it stays inside this one test, and it re-reads Player.Instance each time it's called, so the "after" value reflects the chest reward. I'll rename `gold` to `before`. The file probably needs using directives for System and System.Linq, so that still needs a check. The assertion keeps the same meaning: the total of the five resources goes up after the chest opens, and the friend points go back to zero.